Slope-stability runs that track support-element shear profiles can crash with a null reference when the first profile is recorded or the collection is read before anything has been stored. The shear-profile collection on the sliding-surface object should be usable as soon as the object exists, so that analyses and any later reporting work without each caller having to prepare it first.

Right now `SupportElemShearProfiles` is a public field declared as a `List(Of SupportElementShearProfile)` but never given a value at its declaration, so it starts out as Nothing. Any code that calls `.Add`, `.Count` or enumerates it before someone assigns a list throws a NullReferenceException. The analysis routines such as `AnalyzeSlopeStabilityAutoSpecificFollowSurface` probably fill or read this collection for each sliding surface, and it is easy for a path to reach it without having created the list first.

I could add null checks and lazy creation at every use site, but that spreads defensive code around and leaves the same trap for future callers. Initializing the field at its declaration with `As New List(...)` means every instance starts with an empty list, which is the natural "no profiles yet" state. I still need to look for places that deliberately assign Nothing or test `Is Nothing` to mean "not computed", since those would change meaning, and for copy/clone logic that might now share or replace the list. A test should build a fresh sliding surface and confirm the collection is non-null, empty, and accepts an added profile.